The speed thresholds that gate scoring in ScoresManager are hard-coded literals: 100 km/h for overtakes and 120 km/h for high-speed seconds. They are hard to find and tune alongside the other gameplay values. They should live in the project's shared tuning values, with scoring behaviour unchanged.

Right now onOvertake adds to _overtakes only when the player bike's Speedometer.KPH is strictly greater than 100. onHighSpeed adds to _highSpeedSeconds only when KPH is strictly greater than 120. The numbers sit inline, so anyone balancing the game has to hunt through manager classes to find them. The same thing is happening elsewhere. The achievements overtake check at 150, the upgrade cap of 3, the starter-pack item counts and the accessory slot keys are all being moved onto Common or the enum. So I'm making both scoring thresholds named values on Common, next to the others, instead of private constants inside ScoresManager.

The comparison stays strictly greater-than. The constants need to hold exactly 100 and 120 so scores don't shift. Speeds at exactly 100 or 120 still don't count. The overtake score threshold must stay separate from the achievement's 150 value even though both are "overtake minimum speed". A test should confirm that overtakes count just above 100 but not at 100, and high-speed seconds just above 120 but not at 120.